The object grid quadtree loses space whenever a node with an odd width or height subdivides. The four children together come out smaller than their parent, and their centres land up to half a unit off. Objects near the edges or the middle seam can then fall outside every child. Subdivision should cover the parent's whole area, and child centres should be placed exactly, whatever the node's size.

When a node splits, it gives all four children a size of boxWidth / 2 and boxHeight / 2, and offsets each child centre from position by the same halves. Both values are probably integers, so the division truncates. With a width of 5, each child gets 2, and the children cover one less unit than the parent. The offsets are truncated too, which shifts the children so they no longer line up with the parent's bounds. For even sizes the arithmetic is exact, which probably explains why this has gone unnoticed.

I want to round the child size up with (boxWidth + 1) / 2 and (boxHeight + 1) / 2, and compute the offsets with float division so the centres sit exactly at the parent's half extents. For odd sizes the children then overlap by one unit instead of leaving a gap. I prefer overlap, because a cell counted twice at a seam is harmless, while a missing cell drops objects. I also considered splitting unevenly, with floor on one side and ceiling on the other. That would make all four positions asymmetric, so I'm not taking that route.

One edge case needs a look. A size of 1 now stays 1 instead of falling to 0, so whatever stops subdivision must not rely on the size shrinking to zero. I also need to check that insertion copes with an object that fits two overlapping children. A test should split odd sizes such as 3 and 5, assert that the children's combined bounds cover the parent exactly, and assert that even sizes give the same children as before.